Reports that have not been saved yet don't work properly in the report builder. The column stylesheet link and the cached data file are keyed by the report's numeric Id. The rest of the builder uses the page's ReportId, which is a session key such as NewRpt_n for a new report. Because the keys differ, a new report can lose its column styling and can fail to find its cached data. Every part should refer to the same report in the same way.

Right now the control builds the RBCssBuilder.ashx link from rpt.Id, and in LoadReportDataSource it passes rpt.Id as the key to BasePage.GetSessionKey. The page itself is addressed by the ReportId query value. For a report that has not been saved, that value is a session key like NewRpt_n rather than a stored id. So the cache file name built from rpt.Id probably doesn't match the file that BasePage's readers and writers use, and the CSS handler gets an id it can't resolve back to the in-session report. I'll take Page.Request.QueryString["ReportId"] as the key in both places. I'll URL-encode it in the href because it goes back into a query string. The caption-rename page has the same mismatch and gets the same fix.

Paths have a related problem. Several places trim slashes off Path.GetTempPath() and append a hard backslash. I'll switch them all to Path.Combine so every caller produces an identical path. The CSS handler probably needs a check that it accepts a non-numeric ReportId. A missing ReportId query value would now give a null key, which is also worth a look. Tests should cover two things. First, a new NewRpt_n report should write and read back the same temp file. Second, its stylesheet URL should carry the encoded session key.